The contract-form UI tests leave forms behind in a state that later steps and later tests then trip over. Closed forms and the shared default instances behind 畫面 keep their old state. The warranty-certificate step drives 合約保固書 as a plain non-modal window even though it is used as a dialog. The three summary reports are reached through loose, reflection-style lookups that break if a form's layout changes. I want each test to leave no live or stale form behind, to exercise the warranty form the way users open it, and to check the report grids through their real named controls.

The tests in 合約控制測試 open forms through the shared 畫面 instances, drive them with 按 and 呼叫, assert, and then call f.Close() before leaving the Using block. Close on a non-modal form does not finish its work at once. The messages that destroy the window and dispose the form still have to be pumped. Nothing pumps them before the next step fetches a form from 畫面 again, so that step can get back a half-closed instance still holding the previous grid contents and textbox values. So after every f.Close() (and 審核.Close(), 驗收.Close(), the report closes) I add Application.DoEvents(), so the close really completes before the test goes on or ends.

Dialogs are a different case. A form shown with ShowDialog is hidden on close, not disposed. So 畫面.合約編號修改器, which the 修改合約編號 test drives inside an 出現時 hook, would stay alive with its edited fields. I dispose it explicitly once the hook block ends, so the next access to that default instance builds a fresh form. The same goes for the warranty form.

The warranty step is the bigger change. Right now it calls 畫面.合約保固書.Show() and pokes the form directly. I want it opened with ShowDialog, the way users meet it. That means the interaction has to move into an 出現時(Of 合約保固書) callback that searches "PGE", clicks the row, sets 保固地址_tb, saves, and closes the form itself so ShowDialog returns. One edge case matters here: an assertion that fails inside the callback would throw inside the modal loop, not as a clean test failure. So I only record the row count into a local 保固列數 (set to -1 so a callback that never runs shows up), dispose the form, and assert the count and the saved 保固地址 after the dialog has returned.

The three reports, 合約利潤預估表, 合約請款控制表 and 合約文件簽核控制表, are checked now in a loop over Form. It finds the grid with Controls.OfType(Of DataGridView)().Single() and the textbox with Controls("關鍵字搜尋_tb"), and it calls 查詢_bt_Click through reflection. That only sees top-level controls, and it breaks if a report ever has a second grid or moves its textbox into a container. I unroll it into three explicit blocks that use the typed members 關鍵字搜尋_tb, 查詢_bt, and 利潤_dgv / 請款控制_dgv / 簽核_dgv, and that click through 按 like the rest of the file. I considered keeping the loop over a shared interface, but the grids have different names, and three short blocks read more plainly.

I also move those report checks earlier, right after the review step and before the acceptance and warranty steps. The acceptance start and the SQL_控制表_驗收修改2 call change the PGE contracts, and the warranty step now runs modally. Checking the reports while the data matches what the expected count of 2 was written against probably keeps that assertion meaningful. I should confirm the count still holds at that point. Each report still gets its own Close and DoEvents.

What the tests should pin down stays the same in substance. The renamed contract appears under its new number and not the old one. The acceptance and closing fields are written. The warranty search finds exactly one row and saves the address. Each report shows two PGE rows. The new part is that no step depends on leftover form state. The file should also end with a trailing newline.